The pause window's Restart and Select buttons no longer build against the current `GlobalDataKeeper.loadLevel`. They still pass a `noAds` argument that the method does not accept. Both buttons need to go back to the interface scene the way they did before, so the pause menu works again.

In `WinPause`, the restart handler hides the window, sets `GlobalDataKeeper.fromRestart = true` and calls `loadLevel("interface", noAds: false)`. `btnSelectClick` opens `WinBubbling` through `MenuController` and makes the same call. The named argument `noAds` no longer matches the method's signature, which now names the optional parameter `showPanel`. A named argument is checked at compile time, so the mismatch breaks the build. Other files in the same pass fix similar compile breaks, such as the qualified `GoalInfo.GoalType` enum.

The smallest fix is to rename the argument to `showPanel: false` at both call sites. I keep the named form rather than passing a bare `false`, so the intent stays readable and cannot bind to some other optional parameter. I should still check in `loadLevel` that `showPanel: false` gives these two buttons the intended behaviour. Any other callers that pass `noAds` will need the same rename. A test should confirm that Restart and Select each load "interface" with the panel off.